Communication with the panel goes wrong in several places. Panel data-stream packets that arrive while the program is busy with something else fail the checksum check and trigger needless retries. Recorder firmware versions read back from the panel come out wrong. Start-up never finishes when the panel has no recorder data stored yet. Entering an invalid resistance or current-warning value leaves the panel-setting state unresolved. The panel stream should be accepted or quietly ignored as the current mode requires. Stored versions should read back exactly as they were saved. Start-up and these settings dialogs should always return to normal operation.

In `ProcessPacket`, every packet goes to the handler for the current `mode`. Most of those handlers start by comparing `GetChkSum()` with `GetCalcChksum()`. On a mismatch they stop the timer and take the failure/retry path. Both `ProcessRxPacket_Idle` and `ProcessRxPacket_SR_Direct` already exempt `CMD.STREAMING_DATA` from that check. `CMD.PANEL_GET_SR_DATA` is not exempted, although the panel sends it as a stream in much the same way. Its checksum probably does not match in the way the check expects, so each such packet counts as a corrupt reply and causes a resend.

I fix this at two levels. In IDLE and SR_DIRECT, where the stream is meaningful, I exempt `PANEL_GET_SR_DATA` from the checksum test and let it fall through to the same case as `STREAMING_DATA`. In Idle that means the `DEST_FAST_PC` branch. In SR_Direct it means the `bgwTriggering_DoWork_Panel` call. In every other mode I drop the packet at the top of `ProcessPacket`, before the switch. I could instead add the exemption to each mode handler, but those modes are waiting for a specific reply, and a stream packet is never that reply. One early return is simpler, and no handler can then mistake it for a failed answer and retry. The catch is that any panel stream arriving mid-operation is lost. That seems fine, because the stream repeats once the program returns to IDLE.

The firmware version decode is simply wrong. The current code computes `pak.data[20] + data[21]/100`: it treats the high byte as the whole part and the low byte as hundredths. The save side writes `(int)(100 * version)` as a 16-bit value, so the correct read is `MAKE_U16(data[20], data[21]) / 100.0`. The same applies to the wireless version in bytes 22–23. This decode appears twice, once in the idle handler and once in the later handler that reads the recorder info back, and both need the fix. The encoder has a related problem. `(int)(100 * v)` truncates, and for many two-decimal versions the floating product lands just below the integer, so the stored value comes out one hundredth low. Those two encoder sites in the other file should use `Math.Round`.

In the start-up path, when the panel reports no recorder data, the code goes straight to IDLE. It never calls `Program.this_form.startUpEnable()`, which the success path presumably reaches through `GetSyncriteInfo()`, so the form stays in its start-up state. I call `startUpEnable()` before `setMode(PROGRAM_STATE.IDLE)` in that branch.

The settings dialogs need a matching change. When the resistance value is above 255.9999 or not above 0, or the current warning is less than 20 above the minimum, the code currently shows only a message box. It sends nothing, so nothing comes back from the panel to end `SETTING_PANEL_RESISTANCE`. Calling `PanelSendData()` in those error branches restarts the stream, and the panel's answer closes that state. The current-warning branch also sets `Common.counter = 1` first. I still need to check that this is the counter value the reply handler expects.

Tests should cover the following. A version such as 1.15 should survive the whole path, from encode through panel storage to decode, unchanged, along with a value whose high byte is nonzero. A `PANEL_GET_SR_DATA` packet with a mismatched checksum should be processed in IDLE and SR_DIRECT, and in other modes it should be ignored without stopping the timer or resending. A start-up against a panel with no stored recorder data should finish with controls enabled. Each invalid dialog entry should leave the program back in streaming once the panel answers.